Localization misbehaves in two ways. Number and date formatting always comes out US English: a player who picks French, Italian, German or Spanish still gets en-US culture. And on a fresh install, or right after switching language, the strings file for that language may not exist yet in the writable data folder, so loading it can fail and leave text unlocalized. I want the right culture for each supported language, and the chosen language's strings to load reliably from the first launch.

SpecificCulture compares user.Language against upper-case names like "ENGLISH" and "FRENCH". Its own comment admits that HandleLanguages stores "English", so every value falls through to en-US. Localized art paths also use the capitalized form, such as Localized/English. So the fix is to match the names actually stored: "English", "French", "Italian", "German" and "Spanish". Upper-casing the stored value is the other option, but that would touch every place that builds a file name or resource path from it.

Both places in Blackboard that call Localization.Load read the strings with FileUtils.Load(language, "json", false). That read probably expects the file in the persistent data path. Nothing guarantees it is there before the download path has written one, and the second call site runs even when the fetch has just logged an error. Before each load I check FileUtils.Exists and, if it is missing, call FileUtils.CopyToPersistentDataPath so the bundled copy is seeded first. That keeps any downloaded update and never overwrites it. The language-setting input needs the same guard and the same load flag, or switching language in settings hits the same gap.

I also drop the Fyber import here, since this file no longer needs it. Any remaining Fyber references elsewhere still need a look before the SDK can go.

Tests should pin down that SpecificCulture returns fr-FR for "French", de-DE for "German" and en-US for an unknown value. They should also check that with an empty persistent folder the chosen language's strings load, and that an existing persisted file is left untouched.